When saving a new player name fails with anything other than a connection failure or a 500, such as a timeout or a failed name lookup, the player gets no message. Also, after any failure the name is still stored as if the save worked. Every non-duplicate failure should show the server-error message with the option to enter directly, and no failure should leave a name saved.

In the `WebException` catch, errors are told apart by message text. Text containing "500" shows the duplicate-name message, and text containing "ConnectFailure" shows "服务器出错，请稍后再试或直接进入！". Any other message, such as a timeout or a failed name lookup, matches neither check, so `take` shows nothing. The catch also has no `return`. Once it ends, execution goes on to `Scane_Mess.Instate.Set_Can_List()` and sets `Name = put_Text.text`, even though the comment says no name is saved.

I'll turn the second check into an `else`, so anything that isn't a 500 gets the server-error text. That beats listing more message strings, which is fragile and would still miss cases. I'll also put a `return` at the end of the catch, so a duplicate name or a network error never reaches `Set_Can_List` or the name assignment. Tests should check that a 500 shows the duplicate text and leaves `Name` unset, that a timeout shows the server-error text and still allows direct entry, and that a successful save works as before.